When the encrypted database is opened with the wrong key, loading user settings should report a database error code to the caller, not throw or fail silently. The app needs a clear, checkable failure so it can handle a key mismatch gracefully instead of crashing or running with bad settings.

Today the encrypted-database test checks that a RalsalioDatabase built with a null key or a wrong protected key throws on UserVersion(), and that the right key reads version 3. UserSettings.Load goes through the same database, but nothing pins down what it does when the key is wrong. It probably lets the SQLite exception escape, or returns a result that does not say the database itself failed. Load already returns a SettingsErrorCode, so the natural route is to catch the failure to open or read the database inside Load and return SettingsErrorCode.DatabaseError. A new exception type or separate key check would add surface where the existing error-code contract already fits.

I still need to look at how Load is written now, so the catch covers the first read that touches the encrypted file and does not hide other kinds of error. The test should assert that Load with a wrong-key database returns DatabaseError. It should also show that the right key still opens the file afterwards, so a failed attempt leaves nothing broken. I'll rename the test to say this too.